The camera program has a filter wheel selector and a sequence window, but neither does anything yet. A chosen filter wheel is never set up on connect, the wheel never moves when a colour is picked, and checking "Sequence" does not run the configured lines. The Out1/Out2 outputs are not driven either. Connecting should set up the selected wheel and show the current filter. Exposures should be able to run the sequence lines with their repeats, types, names and outputs. Disconnect should restore the wheel label and the button's original caption. Without this, unattended multi-filter imaging is not possible.

Right now connect() opens the main camera, sets camTemp and marks the program connected, but it ignores cbFilterWheel. disconnect() hard-codes "Connect" as the button caption. The exposure click only reads the single-exposure settings, and the background loop only calls bgwMainCamera. So I need to hook the wheel and the sequence into these existing paths. I won't build a separate flow for them.

On connect I store cbFilterWheel.SelectedIndex in a field, because the background worker must not read the combo from its thread. When the index is above 0, I call camMain.cfwInit with cfwModel. An error shows in msgWin, with the index into sbigErrorString clamped to 41. It is reported but does not abort the connect. Then I set the shared filterMaxPos to cfwSlots and filterPos to 0 through the existing pointers, which is why connect becomes unsafe. I show "Filter 1:" plus the filter name and redraw the filter images. On disconnect the label goes back to "Filter Wheel". The caption comes from connectText, which the constructor captures from the designer text instead of a literal. The wheel movement itself belongs in a new bgwFilterWheel state machine, called each loop after bgwMainCamera. That keeps it non-blocking, and it returns immediately when no wheel is selected.

For sequences, the exposure click builds the step list through getSequenceData when cbSequence is checked. If no line is usable, it unchecks the box and returns without exposing. Otherwise sequenceActive follows the checkbox. The serial port for Out1/Out2 is opened at startup elsewhere, so the form's closing path must close serialPort1 when comActive is set. Tests should run in simulation. They should cover the wheel reaching the picked slot with its label and image, a line-by-line sequence with two lines and two repeats showing the right progress label, and the line order for both ordering modes.